The default libraries folder used when no librariesFolder setting exists is written out separately from the folder LibUpdater downloads into. The two can drift apart, and then lookups would miss the libraries that were just updated. The fallback should always be LibUpdater's folder.

Right now GetPath reads Properties.Settings.Default.librariesFolder. When that is blank or whitespace, it falls back to a private DEFAULT_LIBRARIES_FOLDER string, then joins folder, a backslash, lib and sub. LibUpdater keeps its own private LOCAL_PATH with the same directory plus a trailing backslash. Today the two strings happen to name the same directory. Nothing ties them together, though, so an edit to one would quietly make symbol and file lookups point somewhere the updater never writes.

I'll make LOCAL_PATH internal and drop the duplicate constant. That leaves one source of truth for where updated libraries live. The catch is the separator: LOCAL_PATH already ends in a backslash and a configured folder probably doesn't. So I add the backslash only when using the setting, to avoid a doubled separator. A test should pin down two things. With an empty setting, the result is LOCAL_PATH followed directly by lib and sub. With a configured folder, exactly one backslash is inserted.